Recovered contact and distribution-list members go missing or come out wrong whenever a name, type or email string contains a UTF-16 code unit at or above 0xD800. This covers surrogate halves of characters outside the BMP and many high-range characters. Every 16-bit unit of these strings should be kept as read, so the recovered text matches what was stored.

The member-parsing loop reads each string one Int16 at a time until it hits a zero. It then passes each value through char.ConvertFromUtf32. That call expects a full Unicode scalar value, and a signed short at 0x8000 or above arrives as a negative int. Any unit from 0xD800 up is therefore either negative or a lone surrogate. In both cases ConvertFromUtf32 throws, and the existing comment says the member is then dropped. The stored data is UTF-16, so the right mapping is one unit to one char. Casting with (char) keeps the bit pattern, so a surrogate pair read across two iterations lands back together in the StringBuilder.

The same pattern appears in strFirstName, strType and strEmail here, and in the name and email readers in the other parser, so all of them switch together. One edge case remains: a truly unpaired surrogate now gets through as-is instead of aborting. I'd also check whether the try/catch around sbEml still has a job. A test should feed in a string holding a surrogate pair and a unit such as 0xE000, and check that the member is kept with exact text.